A host call can slip in between the device poll and the parsing of its reply. When it does, it overwrites the shared command or reply buffer, so poll events get misread or lost. The goal is for each poll's reply to be parsed intact, with host calls waiting until that is done.

Right now the cycle calls SSPCmd.PollWithAck(sspDev) with no lock held. It only takes lockHost later, when it updates state such as acceptFromEscrow. In that gap a host thread can take lockHost, send its own command over the same device, and overwrite the command or reply the poll is about to parse. I can't simply wrap the whole poll-and-parse in one lock block. The existing lock (lockHost) block starts partway through, and the failure branch leaves separately with COMMS_LOST. So I take lockHost with Monitor.Enter before the poll. Once the nested lock (lockHost) is entered, the re-entrant hold lets me release the outer acquisition with Monitor.Exit, and the state update stays guarded by the existing block. The failed-poll branch must also call Monitor.Exit.

One thing still needs a look: every path between the poll and the nested lock, including any early exit or exception, has to release the extra hold. Otherwise host calls deadlock. The longer hold also makes host callers wait. Controller-side polling loops probably need to sleep so they don't starve the device thread, and the test process probably needs more pool threads. A test should pin down an escrow hold: AcceptFromEscrow or ReturnFromEscrow, issued while polls run, gets the expected status, and no escrow or reject event is dropped.